The form contracts in ZenteNor.AllPrograms, such as IP_F8_Konta_MPK and the F4 and Kartoteka interfaces, still type their data-field members as Model.DataRok, Model.DataNR_dokumentu, Model.DataS_Indeks and so on. The field types are meant to come from RalsaDex. As long as the interfaces name them under Model, form implementations and callers are tied to a namespace they should no longer depend on. The interfaces should expose the same members with the same names and accessors, typed from RalsaDex. Nothing else about the contracts should change.

Today IP_F8_Konta_MPK declares its typed fields as Model.* types. These are the read-only PAR_Rok_S, PAR_NrDok, PAR_SyDok, PAR_NrInw, PAR_Nazwa, PAR_Licz_UmAm and PAR_Rach_BilPod, then v0_Rok, vp_Rok, vp_Mies and vp_NrKol, and finally v_Licz_UmAm and v_Rach_BilPod. The plain bool, int and string members and their _String twins do not involve Model at all. The same pattern runs through the sibling form interfaces. The data field types are to be referenced from RalsaDex, so every Model.Data* reference in these contracts has to move.

I am keeping it a straight qualifier swap. Each member keeps its name and its get-only accessor, and the same Data* type name is used under RalsaDex. I am not adding a using directive or an alias that would let the old Model. prefix keep working, because spelling out RalsaDex. makes the dependency explicit. It also matches how the sibling interfaces are being changed. I am also not changing any member that is already a plain int or string. For example, PAR_KRST here stays an int with a text twin, even though IP_Kartoteka_Edycja_V types its PAR_KRST as RalsaDex.DataKRST. That difference exists today and should stay.

This only works if every name used here exists under RalsaDex with the same shape. That covers DataRok, DataNR_dokumentu, DataSY_dokumentu_Z, DataS_Indeks, DataNZ_asortymentu, DataS_Wsk_nalicz_amort_, DataS_Amort_podat_bilan_, DataMiesiac and DataNumer. I still need to check that. The classes that implement these interfaces have to declare matching RalsaDex-typed properties, or they will stop satisfying the contract. Callers that hold these values in Model-typed variables will need updating too. Several further files probably change with this for that reason. Any leftover Model.Data* reference in the interfaces would break the build against implementations that have already moved, so I need to sweep for all of them.

A test should check, by reflection over IP_F8_Konta_MPK and the sibling interfaces, that every Data* property type lives in RalsaDex. It should also confirm that the member names, the get-only accessors, and the bool, int and string twins are unchanged. A build of the implementing forms is the practical check that the contracts still line up.